Some capture devices advertise a variable refresh rate (VRR) option in their EDID, but the managed layer gives applications no way to find out whether a device has this switch, to read its current VRR setting, or to change it. Only the general EDID mode is exposed today. Apps need to query and toggle VRR through the same managed API they already use for EDID mode.

The managed wrapper class EGAVDS exposes EDID control through static methods such as GetEDIDMode, SetEDIDMode and GetEDIDModeDefault. Each one forwards to an EGAVDSPINVOKE extern, passing EGAVDS_DEVICE_HANDLE.getCPtr(handle) and casting the int result to EGAVDSResult. No VRR entry points exist at any layer, so callers cannot reach the native VRR capability. I will add three wrappers that follow this same shape. RequiresVRRSwitch returns a bool and tells callers whether the device's EDID offers a VRR switch at all. GetEDIDVRRMode fills a ref EGAVDS_EDID_VRR_MODE. SetEDIDVRRMode passes the mode to native code as (int)inMode, the same way SetEDIDMode passes its mode. Following the existing pattern keeps the generated-style API consistent, so I don't invent a new shape.

Other layers need matching changes. EGAVDSPINVOKE needs the three DllImport declarations, with a U1 bool return on RequiresVRRSwitch to match SupportsEDIDMode. IDeviceSupportService and DeviceSupportService need the same methods. In the service, the getter goes through RunWithGetResult with EGAVDS_EDID_VRR_MODE_AUTO as its fallback value. Callers should check RequiresVRRSwitch before they get or set the mode. What non-VRR devices return from Get or Set still needs checking on the native side. A test should confirm that each wrapper reaches the right entry point and that the enum round-trips through the int cast and the ref parameter.